The comment next to where the dat_gen checkbox is set during binding says this only happens before the CheckedChanged handler is attached. The binding also runs again later, after the handlers exist. The comment should cover both cases so readers don't misjudge when the model can be overwritten.

The binding method takes an `attach` flag. Each time it runs, it sets `checkBox_nullableDatePickerDat_gen.Checked` and the date picker's `Visible` from `Model.dat_gen != null`. It only hooks up `ValueChanged` and `CheckedChanged` when `attach` is true. The current comment says no write-back happens because the handler isn't attached yet. That is true only for the first bind. On a later bind with `attach` false, the handler already exists, so the real reason is the `loading` state. The `ValueChanged` handler visibly checks `!loading`. The `CheckedChanged` handler probably checks it too, but I still need to read its body to confirm before the comment relies on it.

I'm only rewording the comment, not changing the logic. The code is right, but the comment gives an incomplete explanation. Someone who believes it might drop the `loading` guard, or call the bind outside loading, and then model values would get overwritten. Nothing about runtime behaviour changes, so no new test is needed. If I find the `CheckedChanged` handler doesn't check `loading`, that is a separate fix, and the comment must not claim otherwise.